No test shows what revise does when it fails with something other than the add-in's own PwbException, such as a ReviseAs identity the server cannot use. It should still answer with an ERROR pdmMessage rather than let the exception escape. A regression test should guard that.

The existing revise tests cover the normal path and the refusals that come from the promote and revise rules. Those refusals probably surface as PwbException and get turned into pdmMessage elements. What is unguarded is a failure from deeper in the call, such as an exception raised by the store when revise runs under a configured identity. If the handler catches only PwbException, that failure would escape as a fault instead of a readable error, and nothing would catch that regression. I am not changing production code here, so the test pins down behaviour the handler should already have.

To set it up, I set ReviseAs to "Revise Admins" with Host.Setting. That identity is probably unusable in the test store, so it provokes a failure of another kind. I mark Cad1 as released so the revise rules pass and the failure comes from the revise itself. The test then sends revise for Cad1 with the "/CAD/Mechanical/Part" path and asserts only that a pdmMessage with type ERROR exists. I deliberately do not check the exact message text, because that depends on the underlying exception.